The mod tests repeat the same setup by hand in several places. To fake a subscribed workshop pack, each test saves a mod through the editor, creates a numbered folder under the workshop data directory, moves the saved XML into it and deletes the leftover persistent folder. The check that a mod loads only when its preference is set to 1, and not when it is missing or 0, is also written out more than once. This noise hides what each test is about, and any change to the setup has to be made everywhere. One shared way to do each step is wanted, and the tests should still check the same behaviour.

Right now `WorkshopPackLoadsOnlyWhenEnabledAndPassesOverItsItemInfo` and the bad-file test in `ModFileTests`, along with a setup method in `EditorTests`, each build a workshop item by hand. They call `SaveMod`, create `Data/<id>`, move `<name>/<name>.xml` out of `Persistent` into that folder and delete the now-empty `Persistent/<name>` directory. In `ModFileTests`, the saved-mod test and the workshop test also both run the same five-step check on a PlayerPrefs key: assert that nothing loads, set the key to 0, assert that nothing loads, set it to 1, then take the single loaded mod. The only difference between them is the key, "PackisOwn" in one and "Pack" in the other.

The workshop-item setup is needed in more than one test class, so I'm putting it on the `GameTest` base class as `SubscribedPack(ModData mod, string id)`. It builds the paths from `mod.name`, so it works for "Pack" and for "Beta" alike. The enable-check is only used inside `ModFileTests`, so it stays there as a private helper, `LoadedOnlyWhenEnabled(preference)`. It returns the `ModData` from `Assert.Single`, and callers can keep making their field assertions on it. I'm not folding the preference-setting into `SubscribedPack`. The bad-file test sets "Pack" to 1 directly and expects nothing to load, so the enable-check does not fit there, and keeping the two helpers separate lets each test combine them as it needs.

One ordering detail matters. The workshop test wrote `WorkshopItemInfo.xml` into the item folder before moving the pack file in. Now `SubscribedPack` creates the folder, so the info file has to be written after the call, into `Path.Combine(Data, "77")`. It goes in before `LoadedOnlyWhenEnabled` runs, so loading still sees it. The bad-file test never wrote an info file and doesn't need one. `Directory.CreateDirectory` is fine if the folder already exists, and `Directory.Delete` without the recursive flag still fails if anything besides the moved XML was left behind. That keeps the same strictness the inline code had, which is a useful guard in itself.

Beyond `ModFileTests` and `GameTest`, the `EditorTests` setup switches to `SubscribedPack(new ModData { name = "Beta" }, "5")` in place of its four inline lines. It keeps saving "Alpha" as its own mod and setting "AlphaisOwn". Other test files may hold the same pattern and are worth a quick search, though I haven't confirmed that any do.

No production behaviour changes. The tests should assert exactly what they did before: the preference gate (missing, 0, then 1), the loaded name "Pack/Pack" for an own mod versus "Pack" for a workshop item, custom weapons surviving the round trip, no "Exception" in the debug log, and the bad-file case loading nothing. If the helpers are right, every existing test still passes unchanged.